The comments in the options window code-behind are full of internal tracking codes in parentheses, such as OR-152-3a, OR-146-6 D-4 and P-06. These codes mean nothing to anyone reading the source without access to whatever tracker they refer to. They also clutter the explanations and will go stale. Please strip these references so that every comment stands on its own and explains the reasoning in plain words. The same applies to the Japanese comment in the file-picker filter code. Behaviour must not change. Other files carry the same kind of references and should get the same cleanup.

The window's code-behind explains many of its decisions in comments, and most of those comments end with a parenthetical tag. Examples are "(OR-153-3)", "(OR-145-4 / P-06)", "Deferred one cycle (OR-146-6 D-5)", "(OR-161-2 / OR-156-2 sweep)" and "（OR-121-3-2/3）" in the Japanese comment about the exclude-extension picker. The prose around each tag already says what matters. For example, the wait-cursor deferral exists because a ToggleButton.Click re-invalidates the cursor after the handler returns. The dialog closes even after a failed save so the user is not trapped. The sample text is set in code because the axaml loader re-indents multi-line text nodes. The tags add nothing a reader can act on.

The problem is readability and upkeep, not behaviour. A reader who stops at a tag has no way to resolve it from the repository. Because the tags look like citations, they suggest the explanation lives somewhere else and the comment is incomplete. I'd rather each comment carry its own justification and drop the pointer.

I considered turning the tags into short "see ticket" notes or gathering them in a file header. Both keep the dependency on an outside system and just move the noise around. I also considered rewriting the comments more broadly. That risks losing real detail, such as the Internal-API leniency note on TrySetPlatformCursorDirect or the explanation of why OnClosing cancels first. So I remove only the tag and fix whatever punctuation and line wrapping that leaves behind. Where a sentence leaned on the tag, as in "Deferred one cycle (OR-146-6 D-5): a checkbox whose…", it still reads correctly once the parenthetical is gone. In the OnClosing comment, the tag sat alone on its own line. Removing it lets the previous line end the sentence with a period after _isReallyClosing, so the comment loses a line.

Some edge cases need care. The summary on the heavy-theme reapply method is an XML doc comment, so it has to stay well-formed and keep its wording about the wait cursor and overlay. The font-sample comment starts with "//" rather than "///" yet contains summary tags. I leave that as it is and only drop the tag, because changing the comment style is outside this cleanup. In the Japanese comment I must keep the full-width period after the removed full-width parenthesis, so the sentence still ends cleanly before the note about the semicolon and comma separators. I also leave alone comments that never carried a tag, such as the ones about DataContext timing and the early return on Close().

The sweep is not limited to this file. Other view and view-model files probably carry the same OR-style references, and they need the same treatment so the codebase stays consistent. When I'm done, I'll search the whole repository for the "OR-" pattern and for "P-" tags like "P-06" to confirm nothing is left, either in comments or, by accident, in identifiers or strings. None should appear in identifiers or strings.

Nothing executable changes, so there is no behaviour for a test to pin down. The useful checks are that the project still builds without XML-doc warnings, that the existing tests still pass, and that a search for the tracker-code pattern in comments comes back empty. If the project has analyzers or a lint step, a rule that rejects new tracker codes in comments could keep them from creeping back. That is optional and separate from this cleanup.